The field value conversion code in the shared SharePoint helpers calls ToString() on inputValue over and over, even though inputValue is already a string. Every date, boolean and number branch and every fallback return does it. The noise makes the conversion logic harder to read and review, and it hints at a type mismatch that isn't there. I want these methods cleaned up so they read as plain string handling. This fits the readability pass going on across the web parts. Behaviour for real string inputs must stay exactly as it is.

Right now the methods that turn a stored field value into a typed value, a formatted display string and an invariant string all work on a local called inputValue. It is plainly a string already. The first method returns it directly in an earlier case, and the other two return it where a string is expected. Still, every use goes through inputValue.ToString(): in DateTime.TryParse, in double.TryParse with NumberStyles.Any and CultureInfo(1033), in the boolean check that compares against "1", and in the default and final returns. Calling ToString() on a string just returns the same instance, so each call is pure noise. It also makes a reader wonder whether inputValue is an object that needs converting.

The fix is to drop those calls and use inputValue directly. The TryParse overloads, string.IsNullOrEmpty and the != "1" comparison all take a string, so they keep working unchanged. I could add a cast or bring in a helper that normalises the value. But the type is already right, so either would add ceremony instead of taking it away. I am leaving value.ToString().ToLower() == "float;#0" in the default branches alone. There value is the incoming object, so its ToString() call is doing real work.

The one place behaviour could differ is a null inputValue. Before, inputValue.ToString() would throw a NullReferenceException. After, string.IsNullOrEmpty returns true, so the boolean branches give false. TryParse on null returns false, so the date and number branches give null in the first method and break out to the final return in the other two. The default and final returns would hand back null instead of throwing. I still need to check how inputValue is assigned to see whether null can actually reach these switches. If it can, the new result is more forgiving, and I should make sure nothing depended on the exception. For any non-null string the output is identical. The formatting still uses formatString with CultureInfo(CurrencyLocaleId) in the display method and CultureInfo(1033) in the invariant method.

Nothing else in this file has to change. The surrounding effort is the same kind of tidy-up in the web parts, where short or misleading names like l, e, dOrigin and firstAddValue become descriptive ones. It should stay purely cosmetic in the same way.

Tests should pin down that behaviour is unchanged for each field type. For Boolean, "1" gives true or "1", while "0", "" and other text give false. For Number and Currency, a US-formatted value such as one with a thousands separator parses and formats per the locale. For DateTime, a parseable date round-trips and garbage yields null or falls through. In the default branch, a value of "float;#0" in any letter case gives null and anything else is returned as is. A null-input case is worth adding too, so the new non-throwing result is recorded on purpose.